The generated business-object classes for licensed relationships, contractor licenses, DBA names and contractor insurance are full of casts that do nothing. Values get cast to the type they already have, child references get cast to an intermediate interface before a second cast, and enum values get cast to their own enum. The double casts make the code hard to read and review, and they hide which interface a member really comes from. Please strip the redundant casts so the code reads plainly. Behaviour, result codes and messages must stay exactly the same.

In this class the Licensee and LicenseProvidedFor getters call GetChild, which returns the child into cco. On a result code of 30 they write the stored key into the child. Otherwise, if cco is non-null, they copy the child's IdentityKey back into _licensedRelationshipBaseData. Each access goes through a double cast, first to IContactIdentity and then to IContactIdentityBase. The write-back also casts _licensedRelationshipBaseData to LicensedRelationshipBase.LicensedRelationshipBaseData, which is probably its declared type already. The IsEffective-style getter casts ExpireDate and EffectiveDate to System.DateTime even though they are compared against NullDefault.DateTimeDefault and are already DateTime values. CheckAllRequired and CheckChildrenInDatabase cast the typed child properties to IComponent or IReadOnlyComponent just to reach CheckRequiredIDs, IsNullRec, CheckInDatabase, IsEffective and IsLoaded.

None of these casts changes which value is used. Converting cco straight to IContactIdentityBase gives the same reference as the two-step conversion. The same holds for the other files in this set: ContractorsLicense, DbaName and ContractorInsurance, including the redundant ResultSeverity casts there. The noise makes it look as if something subtle is going on at each call site, and that is what I want gone.

The one thing I have to confirm is that dropping the IComponent and IReadOnlyComponent casts still binds to the same members. Calling Licensee.CheckRequiredIDs() directly only compiles, and only means the same thing, if IContactIdentity inherits those members from IComponent and IReadOnlyComponent. It must not declare same-named members of its own with "new" that would be picked first. I need to check the interface hierarchy for IContactIdentity, and for the InsuranceType-related type in the insurance class, before I trust the simplification. If any of these members were implemented explicitly with different meaning, the bare call would either fail to compile or silently pick another member.

For the setters in the sibling files, passing value to SetChild without an IComponent cast relies on the implicit reference conversion from IContactIdentity to IComponent. It is worth confirming that SetChild has no overload that would now be chosen instead. I keep the single cast of cco to IContactIdentityBase, because cco comes out of GetChild as a more general type and needs an explicit conversion to reach IdentityKey. I also keep the ((IComponentCode)value).Code cast in the insurance class, since that one is doing real work.

On edge cases, the date comparison keeps its exact shape. Either date equal to NullDefault.DateTimeDefault counts as open-ended. Otherwise ExpireDate.Date must be greater than or equal to today and EffectiveDate.Date less than or equal to today, so only the cast text changes. The order and short-circuiting of every condition in the required and in-database checks stay as they are. The result codes 4472001 through 4472004 and 2029 and the LoadLocalString keys are untouched.

This is purely a readability change, so tests should pin down that nothing moved. They should cover the child getters: when GetChild reports code 30 the child receives the stored LICENSEE or LICENSEPROVIDEDFOR key, and otherwise the data field and the property-changed notification pick up the child's IdentityKey. They should cover the effective-date property at the boundaries, where an expire date of today is still effective and an effective date of today is effective, plus the default-date cases. They should also check that CheckAllRequired and CheckChildrenInDatabase still emit the same codes for a missing child, an invalid child, and a dirty, loaded, non-effective child. A clean build of the whole solution is the first gate, since any wrong member binding would most likely show up there.